Receiving an advance from the room chart during a UI test is done inline in the checkout-advance test, through a timer that fills in the advance form. A new group check-out test needs the same step too. It should be one shared step that any test can call with a room and an amount, so the form handling isn't copied from test to test.

Right now CheckOutAsksTheDuesLessTheAdvance does the advance by hand. It starts a 100 ms timer that waits for a visible Frm_Advance, then stops the timer, sets TBAmount and queues a Yes answer on Harness.Answers before clicking ButtonUpdate. Meanwhile the test clicks ReceiveAdvanceToolStripMenuItem on the chart cell. The group check-out test has to receive 500 on room 101 before billing, so the same block would end up in two places. I'll move it into FrontOfficeSteps next to the other chart steps, as ReceiveAdvance(Rno, Amount), with the amount passed as a string because it goes straight into the text box.

The behaviour stays exactly as it was. The timer stops itself before it touches the form. It stops again after the menu click returns, in case the form never appeared. The Yes is queued before the click, since the update probably asks for confirmation. The old test then becomes a single call with "101" and "1000". It should still show the dues less the advance, and that is the check that the refactor changed nothing.